Several public static fields that other scripts and the tests read carry single-letter names. LoadDiagramManager.i holds the active level number, GridState.i flags a power outage, and GridPower.k tracks whether power is on or off. Anyone reading code elsewhere, such as Popularity, BackgroundMusic, the test status line or the job tests, has to look up what each letter means, and the letters clash with unrelated local counters that also use i, j and k. These shared fields should have names that say what they hold. Gameplay behaviour must stay exactly the same.

In LoadDiagramManager, Update looks up the raw load for TimeManager.gametimeDecimalpairs. When the lookup succeeds, it checks the active scene name, scales and rounds loadDiagram for that scene, and sets the static i to 1, 2, 3 or 4. When the lookup fails, both keep their previous values. The field is just the current level number, but its name gives no hint of that. GridState.i and GridPower.k have the same problem. They are read across several classes, and BackgroundMusic and GridPower also have their own i and j, so it is easy to confuse the shared fields with those.

I'm renaming LoadDiagramManager.i to level, GridState.i to outage and GridPower.k to powerState. I'm keeping the types and the values as they are (1 to 4 for the level, 0/1 for outage, 1/2 for power state). Turning them into enums or bools would be cleaner, but it would touch every comparison, and this change is meant to be a pure rename with no behavioural risk. The doc comments that mention the old names need updating too, so they describe the new fields. GridPower.j and the local counters in Popularity and BackgroundMusic stay as they are for now.

Every reader and writer of the renamed fields has to change together, or the build breaks. That includes Program's status string, the JobTests reset and assertions, Popularity, BackgroundMusic, GridPower, GridState and the state that clears the outage on reset. Anything else that reads LoadDiagramManager.i still needs checking. The existing outage tests, which assert 1 after the shortfall and 0 after switching turbines, should pass unchanged under the new name. That confirms the behaviour is the same.